A reborn does not fully clean up. Notes it returns to their pools show up again when the ball is bought back, so the ball gets more than one. Damage still pending from a split lands on the new stones after the reset. A reborn should leave a clean field.

The existing reborn test checks the reset count, the player level and that a stone is back. It never buys a ball again afterwards and never starts a reborn while a split is still in progress. The bugs come from state that outlives the reborn. Pooled notes probably come back active, or stay tied to the old handler, when Ball0 is clicked again. Timers or callbacks queued by a split probably still fire after the reset. The cleanup itself lives in the ball, note and split code, which I still need to check. Here I pin down the expected behaviour.

I extend the existing test to add 100 gold, wait 0.1 s and click Ball0. It then asserts exactly one active Note whose handler is Ball0. I also add a new test. With tapMultiple set to 5, it taps, clicks SuperBall0, confirms, waits 0.25 s, taps and waits 0.3 s. It expects two stones still reading state=2 live=16 held=67 label=83. That is the stones' state just after a split, before its delayed damage brings them down to live=6, so any leaked damage would show up.